The shop tests reach straight into UIManager and call MoveForBuy and MoveForSell. They never go through what a player does: click an item's icon and pick "Move" from its menu. Nothing checks that a worn item, once taken off while the trader's window is open, ends up in the player's sale list. The buy and sell tests should drive the real clicks and press the real item-menu buttons. They should also pin where a taken-off jacket lands, so the shop works as players use it.

Right now the buy test calls UIManager.Instance.MoveForBuy on the bread icon with a count of 1. The sell test calls MoveForSell the same way, then deals. Both skip the icon click and the item menu, so a break in how a clicked icon offers "Move" inside the shop would go unnoticed. The level setup is gaining holderWear on each shop list: all buy items, items for buy, all sale items, items for sale. That makes the player's click path meaningful, and the tests should exercise it.

So I replace each direct call with OnPointerClick(null) on the icon, followed by ItemsTests.Press("Move"). That reuses the helper the item tests already have for menu buttons. For the sell case I add an armor_jacket to the inventory and wear it before opening the trader. Then, with the shop open, I click the jacket and press "Take off". I assert that jacket.Item.wearState becomes WearState.AllSaleItems, meaning it went into the sell window's full list rather than the backpack. I keep hold of the jacket's IconItem from FindObjectsOfType so the same icon is clicked before and after the trader opens.

The rest of the sell test stays as it is. Bread is still the item moved and dealt, and the money checks of 15 for the player and 35 left with the trader are unchanged. The jacket sits in the sale list unsold, so it shouldn't affect those sums. The price check on the buy side is likewise untouched.